The data-access classes for circulation logging and barcodes name their locals in many different ways. The same return code appears as nRet, nResult or iRet. SQL text appears as sqlCmd, strSQL or szSQL. Caught exceptions are exp, err or sqle, and connections and readers have short names like conn or r. This makes the code harder to read and review side by side. Please bring the fine-log Log method, and its sibling methods, to one plain, consistent naming style without changing any behaviour, return codes or messages.

The fine-log Log method starts its return code at 1. It returns early with codes such as 5 when validation fails. When validation passes, it builds a parameterised INSERT into Cir_Fine_Log, opens a SqlConnection inside using blocks, runs the command, and sets the code to 0. Any exception copies its message into szErr and goes to ErrorProcessor.sfWriteErrorLog. The logic is fine. What is wrong is that the names sqlCmd, conn and exp each take a different form from the names in the reader log, loan log and barcode classes.

I am choosing plain descriptive names: result, sql, connection and ex. I am applying them in every one of these methods at once. Renaming only this file would add yet another style. The SQL strings, parameter names, DBNull handling, the using scopes and szErr assignment order stay exactly as they are. So do the return values. This is a rename only. I am also not going to touch the other methods' concatenated SQL or their exception handling, because that would change behaviour and belongs in a separate piece of work. The one catch to watch for is a new name clashing with an existing local or parameter in the same scope. cmd stays as it is, and result, sql and ex appear to be free here, but I'll let the build confirm it.

Nothing observable should change. Existing tests of the return codes should pass without edits. These are 0 on success, the early validation codes, and 1 with szErr holding the exception message on failure. A quick test can also check that a fine entry with a null Operator still inserts DBNull.